Several pilot-mode behaviours need fixing and pinning down with regression tests. Dragging the zoom/pan pad upward should never tilt the camera pivot up by more than 15 degrees, however far or often it is dragged. With the camera-shaking preference set either way, the FPS counter should still show after pausing and ending the game, in the scene that follows. Switching the autopilot on while the aircraft sits at rest must give a finite, sensible elevator input instead of infinity or NaN.

The autopilot divides the pitch error by `aircraft.fwdAirspeed` to get `inputEle`, and it divides the bank error the same way for the aileron. At rest that speed is zero or close to it, so the input becomes infinite, NaN or huge. I can floor the divisor at 1 m/s with `Mathf.Max`. That keeps the existing gain schedule at normal speeds and bounds the input when stopped. Skipping the division below some speed, or returning zero, would also work, but it would add a branch and a discontinuity. The existing autopilot test already taps `tapAuto` on the ground and checks `cruiseSpeed`. At that point I can assert that `inputEle` of `SimAircraftControl` lies within -6.5 to 6.5, which only holds if the floor is in place.

For the camera, the pitch test already checks field of view, yaw and scale after pad gestures. I'll add two rounds of upward drags on `zoomPanPad` and require `pivot.localEulerAngles.x` to settle at 345, which is -15 in Unity's wrapped angles. Doing two separate presses checks that the limit holds across repeated gestures and not just within one drag. Probably the pivot code needs its clamp reviewed.

The FPS test only checks the label in the first scene. I'll extend it to tap `tapPause` and then `tapEndGame`, and to require the label at x 450, y 5 with 59–61 on each of 24 half-second polls. Polling that long catches a counter that appears briefly and then gets destroyed. The test name should say it covers the next scene. Whatever keeps the counter alive across the scene change still needs a look.